The medical-history detail dialog is broken. It handles errors through a helper path that does not resolve. Its language switch tests the language enum type instead of the language the program is running in, so the Hebrew layout is never picked. Callers also cannot open it modally and get the answer back. They need OK to write the edited title and text into the record and keep a new record, with the caller doing the save.

Right now the catch block calls DDB.ErrorPrecessor.ShowError, which probably does not exist. The plain ShowError helper that the panes share is probably in reach, but I should check that. The Direction routine runs Select Case on DDB.Generals.ProgramLanguage, which is the enum itself, while its Case arms compare against members such as ProgramLanguage.Hebrew. I'll switch on DDB.Generals.CurrentLanguage so the arms test the running language. A language with no case keeps the XAML defaults, as the comment says. The class also has no entry point that shows the dialog and applies the result to the PPLDetail it is bound to, so callers have nothing to call.

I'll add a Save function. It calls ShowDialog, keeps the nullable answer in a Visible property, and returns it. Only when the answer is True and DataContext is a PPLDetail does it copy HistoryTitleTextBox and HistoryDiscTextBox into Dtitle and Content. It adds the record to Generals.db.PPLDetails only when Id is 0, so a record already in the database is not added twice. It does not call SaveChanges, because the caller owns the save. ShowModeNoPopup just calls Save, for callers that use that name. Edge cases: a Nothing or False answer, and a DataContext that is not a PPLDetail, leave the record untouched. Tests should check that OK on a new record adds it once with both fields set, that OK on an existing record only updates it, and that Cancel changes nothing.